Several comments in the cashier window's booking code name the wrong permission. They speak of an "edit right" or a "void right" where the code actually checks a different right. Maintainers reading them get a false picture of who may reduce lines or book returns, so the comments should name the right that is really enforced.

In return mode, booking a special article checks `Pruefe(Recht.Verkaufen)` and then `Pruefe(Recht.Retoure)`. Switching return mode on in `Rueckgabe` also checks `Recht.Retoure`, but only when `_rueckgabe` is false. Both comments call this the "void right", which is wrong: the right involved is the return right, and it differs from voiding a line. The quantity-edit path is similar. When `Math.Abs(neu) < Math.Abs(zeile.Menge)`, the reduction counts as a partial void. The comment says this needs the "edit right", but what it really needs is the line-void right. I still need to confirm which `Recht` value that branch passes to `Pruefe` so the wording matches the code exactly.

This is a wording fix only. The conditions stay as they are: raising the amount needs no extra right, and switching return mode off is always allowed. I will keep those statements in the comments. No test exercises a comment, but the permission behaviour they describe is worth pinning down. Reducing a line should be refused without the line-void right. Booking a special article in return mode, or switching return mode on, should be refused without `Recht.Retoure`.